The extended-length path prefixes `\\?\` and `\\?\UNC\` are written out as string literals in several places, including PathWalker's share detection and WindowsFileSource. Each copy can drift or get a typo. These prefixes should be defined once and shared by every check.

Right now PathWalker decides `_onShare` by testing both the requested path and the folder's final path against a literal `\\?\UNC\`, compared OrdinalIgnoreCase. A root whose final path cannot be read counts as a share. WindowsFileSource repeats the same literal when it sets `IsNetworkPath`. It also declares a local `\\?\` constant in both `HasFileSystemRoot` and `IsNetworkPath`. Nothing is broken today, but the same prefix is spelled several ways across files, and changing or fixing one copy would leave the others behind.

I'll put `Prefix` and `UncPrefix` in a shared `ExtendedLengthPath` holder and point every site at them. Each site keeps its current comparison mode: OrdinalIgnoreCase for the UNC checks, Ordinal in `HasFileSystemRoot`. I'm swapping text only, not semantics. In `IsNetworkPath`, `prefix + @"UNC\"` builds the same string as `UncPrefix`, so I can leave it as is. The constants have to be `const` so the local `const string prefix` declarations still compile. Behaviour should not change. A test should confirm that `UncPrefix` equals `\\?\UNC\` and `Prefix` equals `\\?\`, and that a lowercase `\\?\unc\` final path is still reported as a share.